The red-envelope claim test in the guild activity tests is unreliable. After the other player's envelope is claimed, it keeps checking a list row that may now show a different envelope. It can wait on the wrong row and time out or pass for the wrong reason. The test should keep checking the envelope whose greeting contains "Taker".

Right now the test picks the GuildRedPaperItem whose greetingsTxt contains "Taker" from view.receivedRedPaperList.items once, clicks its claimBtn, and then polls that same captured row for readBtn being active. Claiming the envelope probably makes the received list refill in a new order. The item components are then reused for different envelopes, so the captured row may no longer represent "Taker"'s envelope. Its readBtn state then says nothing about the claim we made.

Rather than caching the component, I'll turn the lookup into a Func that redoes the Select/Single query every time it is called. I'll call it for the click and again inside the Until condition, so each poll finds the row that currently shows "Taker". Single still fails loudly if zero or two rows match. The bind_gold == 10 check stays as it is. I'll add a short comment explaining why the row is looked up anew. No other code needs changing.